In the track screens (Track22, Track23, Track24 and similar), swiping back and then forward, or the reverse, can leave both the "move back" and "move ahead" animations active at once. The texture then jitters or gets stuck. Each new swipe should cancel the opposite motion so that only one direction runs.

The swipe handling in Track24 sets MoveBackT = true when the swipe goes one way and the texture's alpha is above zero. When the swipe goes the other way (currentX > 0) and guiTexture.enabled matches flag, it sets MoveAheadT = true. Neither branch clears the opposite flag. Once one swipe direction has started an animation, a later swipe the other way turns on the second flag while the first stays set. The per-frame movement code probably then applies both motions and they fight. The same pattern appears in two blocks of this class, probably one for touch and one for mouse input.

The simplest fix is to make the flags exclusive at the point where each is set. Setting one flag clears the other, in all four places. I could fold the two booleans into a single direction state. But the flags are probably read elsewhere in the class and in the sibling Track scripts, which need the same edit, so I keep the change minimal and consistent across them. A test should swipe back, then ahead before the fade finishes, and confirm that only MoveAheadT is true afterward. It should also check the reverse order.